The product-view column setup in the transactions screen keeps two column objects in locals called `temp` and `temp1`. The names say nothing about what they hold, so it is hard to tell at a glance which column is being hidden, captioned or sized. Please give these locals names that say which column they are. Behaviour must not change: same columns, same order, same settings.

Right now the method builds the product columns in sequence. Two of them need extra setup before they go into `configData.HeaderColsList`. The first is a `CYRARELProductOutBarcode`, which is marked hidden. The second is a `CYRARELOutAdd`, which gets the caption "Barcodes Add", is marked hidden and gets a width of 150. The locals holding them are `temp` and `temp1`, which read like throwaway scratch values. A reader has to go back to each constructor call to work out which column the property changes apply to. I'll rename them `outBarcode` and `outAdd`, after the types they hold. Leaving them unnamed and chaining the changes inline isn't practical, because each object needs at least one statement before it is added. A small helper would also change more code than this task needs.

This is a pure rename. The `colAddress = colAddress + 1` increments stay in the same order, so every column keeps its address. The property values and the order of the `Add` calls do not change either. Both variables are local to this method, so nothing else should refer to them. I still need to check that no later code in the same method uses `temp` or `temp1`, and that the new names don't clash with an existing local. A test, if one exists, should confirm that `HeaderColsList` holds the same columns in the same order. It should also confirm that the barcode column is hidden and the "Barcodes Add" column is hidden with width 150.